The field accessor properties in the IL2CPP interop wrappers, such as CannonExplodeSplat and several other classes, name their local pointer variable `@field` with the verbatim-identifier prefix. The prefix isn't needed here, and it makes the code harder to read and grep. It is also inconsistent with ordinary naming elsewhere. I'd like these locals to use a plain identifier across the affected wrappers. Every accessor must keep its exact behavior. This is a readability and consistency cleanup that touches many generated-looking wrapper files.

Right now each getter on CannonExplodeSplat (for row, damage, fromType, rb and board) does the same thing. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset returned by il2cpp_field_get_offset for the matching NativeFieldInfoPtr. It stores the result in a local called `@field`, then dereferences it. For row and damage it reads an int. For fromType it reads a PlantType by raw cast. For rb and board it reads an nint and maps zero to null, otherwise returning Il2CppObjectPool.Get for Rigidbody2D or Board. The `@` is there only to escape the name, and nothing about it is functional.

The reason I can drop it is that `field` is not a reserved word in C#. It only acts as a contextual keyword in newer language versions, and only inside property accessors when using the backing-field feature. So I need to be careful about one thing. In a language version where `field` has that contextual meaning inside accessors, a plain local named `field` could be ambiguous. I'd probably expect a compiler warning or error, depending on the version. That is most likely why the prefix was there in the first place. I still need to check the project's LangVersion before I commit to this. If the project targets a version where `field` is contextual in accessors, I should pick another name, such as `ptr`, instead of bare `field`. Renaming to a different word would avoid the question entirely, but the sibling wrappers are being changed to bare `field` in the same way, so consistency argues for matching them as long as the compiler accepts it.

Behavior must not change. The pointer arithmetic, the casts (int, PlantType, nint), the zero-to-null checks and the pool lookups all stay as they are. Only the identifier changes. The setters on this class probably contain the same pattern and may need the same rename. I should look at each setter rather than assume.

The same rename has to be applied consistently in the other wrapper files. Those include the async state machine for SpikeRock, AbyssSwordStar, MaLiangColorPickerArea, UltimateHolyStar and UltimateLittleFly, plus any further files using the pattern. They vary in local type: byte*, nint, IntPtr, or a dereferenced IntPtr in UltimateHolyStar. The rename has to be applied wherever the old name is used within each accessor. That includes the il2cpp_value_box call in the builder getter and the null comparisons in UltimateHolyStar. A search for the `@field` pattern across the project should come back empty afterwards.

A test doesn't need new logic. A clean build under the project's configured language version with no new warnings about `field` is the main check. Beyond that, reading a value-type field (damage) and a reference field (board), both null and non-null, should return the same results as before.